The XML doc comments on WikiPermissionsView are wrong or misspelled. The class summary still reads like template boilerplate ("A sample control created as an ascx web control template"), a parameter is described as a category id when it is a wiki id, and there are typos ("Locaization", "wthout"). The comments should accurately describe this control so that IntelliSense and generated API docs are not misleading.

The code in WikiPermissionsView works; only its documentation is off. The class summary calls it a sample control made from an ascx template, which says nothing about what it is. From the rest of the class I take it to be the back-office view of one wiki's permissions, with tabs that lead to the wiki's preview and edit views, and that is how I'll describe it. I should confirm the tab behaviour against the template before I commit to that wording. GetPermissionsItemCommand(Guid id) documents id as "the category id", probably copied from a category view. It is the wiki's id, so I'll correct the param text.

I'll also fix the two spelling mistakes: "Locaization" on PermissionsLocalizationFile and "wthout" on GetPermissions. No signatures, constants or behaviour change, so there is nothing to test beyond a build that confirms the XML comments are still well formed. The related wiki admin views probably have the same copied boilerplate and deserve a quick look while I'm at it.